In MainForm, the code that fills each tank's mode text checks the display language against Zenneria_Language.JP. That check no longer matches the project's current way of naming languages, so the form doesn't build cleanly. The Japanese/English mode-name choice has to keep working.

In MainForm, two branches pick a tank's mode name by reading Dev_Cfg.ModeCfg at the tank's mMode index. They use ModeNameJP when Language equals Zenneria_Language.JP and ModeNameEN otherwise. One branch fills a freshly built checkbox, cb. The other writes into an existing iwkTextBox. Other files in this same effort switch from enum-style references to plain constants, for example EXP_XML and EXP_CSV replacing E_EXPORT_TYPE and ExpMode members. So the language comparison should use the matching constant, LANG_JP. I still need to confirm how LANG_JP is declared and that it has the value Language holds for Japanese.

Only the comparison changes. The ModeNameJP/ModeNameEN branches and the ModeCfg lookup stay as they are. I should also search for other Zenneria_Language uses outside this file. A test should start the app and set Language to the Japanese value. It should then check that both the new-checkbox path and the existing-textbox path show ModeNameJP. With any other language, both paths should show ModeNameEN.